The customer list report endpoint fails when it is called over HTTP. The filter argument comes in from the request as a plain number, not as a boxed enum, and reading it throws. The report should accept that value and run normally, as the other parameters already do.

The handler reads the untyped paramList mostly through Convert calls. Index 4 is read as a string, and salesPerson at index 5 is too. Index 6 is the exception: it is cast straight to RptListFilterItemsEnum. That only works if the boxed object already unboxes to that enum. When the array comes from a deserialized request body, the element is probably a long or some JSON token. The direct unbox then throws an InvalidCastException, and HandleException turns that into a failed request. Related controllers have the same problem with direct casts to collections and Guid, and those are being moved to deserialization and parsing.

For this handler I convert the element to an int first and then cast that to the enum. This matches the Convert-based style of the neighbouring parameters. A test should post a numeric filter value and check that the matching enum reaches GetRptListCustomersReportData. A string holding digits, which Convert.ToInt32 accepts, is worth covering too. A name string such as the enum member's name would probably fail, and whether callers ever send names still needs a look.